The tower select screen's close check still uses the old input names: START on the keyboard and A/B on the gamepad. The other menu scenes now use the new button enums. Tower select should close like those scenes, on Escape, gamepad Back or B, or its X button, so back-out behaves the same everywhere.

In TowerSelect's update, the scene finishes when the keyboard START_BUTTON from InputType is clicked, when the gamepad A_BUTTON or B_BUTTON from GamePadInput is clicked, or when the X button in gbmX is clicked. HighScores, Extras and FauxScores now test GameKeyboardButtons.ESCAPE, GamePadButtons.BACK and GamePadButtons.B, and GameButtonManager uses the new arrow names. This scene's old mix, where A and Start also close it, is inconsistent with them and probably no longer compiles against the new enums. So I switch to those three checks and keep gbmX.Clicked(iBtnX) as it is. I'm also adding an fInMultiplier constant of 1f, the same one SubmitScore gets.

One thing to note: SubmitScore checks START rather than BACK on the gamepad. I'm following the majority pattern here, since tower select is a menu you back out of. A test should pin down that Escape, Back, B and the X button each set State to FINISHED, and that A no longer closes the scene.